The list presenter no longer matches the updated shared presenter and printout API. Several members it uses have been renamed or consolidated: the analysis manager's selection list and key-column list, the scope value for app-wide dynamic variables, the printout window type for windows without a specific category, and the editable view mode. The other presenters are moving to the new names, and this one has to follow so the project builds. Selection handling, the filter variables passed to analyses and printouts, and reselecting the row after an edit should all behave as they do now.

This presenter fills in the analysis manager before an analysis runs. Selected rows come first: if View.SelectedItemsCount is non-zero, the selected keys become the manager's selection list. If nothing is selected and the data provider has exactly one key field, the current row is used instead. A string key only counts when it is non-empty, and any other key only when it is not 0. After that the presenter copies the provider's ConfigDB and KeyFields onto the manager. All of this goes through the old Polish-named members, Zaznaczenia and KolumnyKlucza. The manager now exposes them as Selections and KeyColumns, so this code has to use those names. The rule itself, the single-key-field limit and the string and integer checks all stay as they are. KluczeWBazieKonfig keeps its name, so I leave that assignment alone.

The dynamic variables have the same problem. SetAnalysesParameters and SetPrintoutsParameters register "FiltrApp" and "CDN_FiltrKF" with DynamicVariableValueRange.Ogólnoprogramowa. The other presenters are being switched to GlobalApp, and some of them used other values before (AllModules, or Defined | Static). So the range values now seem to be collapsed into one app-wide value. This presenter always meant program-wide scope, so GlobalApp is the correct equivalent. I only switch the range. The variable names, the value types and the UstawZmiennaDynamiczna calls stay the same.

The printout window type is the same kind of fix. WydrukTypOkna.NieokreslonyAleZawierataBazaSKW described an unspecified window that still has a database context. The other presenters are moving to Lista and Formularz, and this presenter is neither a list nor a form. The fitting value is Inne. I should check how the printout manager treats Inne compared with the old value. It probably only uses the value to pick which printouts to offer, and a different set here would show up as missing or extra printouts. FiltrAplikacji, GenRapReportType of 1, the context attribute and the sorting are not affected.

The riskiest rename is the view mode. After an edit the presenter refreshes the data and then reselects the edited row, either when the edit was not cancelled or when it was cancelled while the edit view was in ViewMode.Modify. Modify is being replaced by Normal, which is the editable mode. The comment has to change with it, so it says "Normal (editable) mode" and stays accurate. If Normal means something slightly different from the old Modify, for example if it also covers a read-only preview, then cancelled previews would start moving the selection. That needs a quick look at the ViewMode definition. The null or integer-0 key check that decides whether to select a row stays the same.

Instead of renaming I could add compatibility aliases on the manager and enums and leave this presenter as it is. The other presenters are being switched directly to the new names, though, and aliases would leave two ways to say the same thing. So I follow the rename here as well. The rest of the project may still use the old member names and needs a search before this is finished.

Tests should cover the following:
- When rows are selected, Selections holds exactly the selected keys.
- With no selection and one string key field, the current row is added only if its key is non-empty.
- With an integer key, the current row is added only if its key is non-zero.
- With more than one key field, nothing falls back to the current row.
- KeyColumns equals the provider's KeyFields.
- Both filter variables are registered with the app-wide scope, and the window type is Inne.
- A cancelled edit in Normal mode still reselects the row, and a cancelled edit in any other mode does not.